The wireless control's radio toggle handlers and its barcode counting methods use meaningless local names. The handlers use flag, flag2, flag3 and flag4. GetCheckedCount and ProductPDF use num. In the toggle handlers each handler saves a different set of radios, so a reader has to trace every flagN back to its button to check that the right state is restored after "All" is cleared. Please give these locals names that say what they hold. Nothing visible to users should change: the same radios end up checked, and the same counts and log message come out.

Each per-radio Unchecked handler in this control works the same way. It reads IsChecked from the four other radio buttons and turns a null into false. It then sets btn_all.IsChecked to false, whose own handler clears every radio, and writes the saved values back. The comments already explain this. The locals holding the saved states are called flag, flag2, flag3 and flag4, and their meaning changes from handler to handler. In the Wi-Fi handler flag is Bluetooth. In the Bluetooth handler flag is Wi-Fi. In the cellular and NFC handlers the order is different again. For example, flag3 is NFC in one handler and cellular1 in another.

Here is the risk. Anyone who edits one of these handlers, or copies one to add a new radio, can easily swap two restore targets, and the compiler can't catch it because every flag is a bool. That's where a real bug would come from. The fix is to name each local after its radio: bluetooth, wifi, cellular1, cellular2 and nfc. Then a line like btn_nfc.IsChecked = nfc can be checked at a glance, and a mismatch such as btn_nfc.IsChecked = wifi stands out.

I considered folding the five near-identical handlers into one helper that takes the button to leave out. The repetition suggests it. I'm deciding against it for now. The order in which the handlers read and write the radios differs slightly between them, and each assignment to IsChecked may set off other event handlers. Changing the structure could alter that sequence in ways I would have to look into first. Renaming changes no behaviour, so I'm keeping this to renaming. I'm also keeping each handler's existing read and write order exactly as it is.

GetCheckedCount and ProductPDF each count how many chk_output_* boxes are checked in a local called num. In ProductPDF the same value also goes into the Log.Information message and is the return value. I'll call it count in both methods. The interpolated text "Wireless <barcode = {count}>" produces the same output, because only the name of the local changes, not the text. The AddItem calls, their ADCUniqueIdentifier values and the == true comparisons stay exactly as they are.

Points to take care with: the new names must not clash with any field or property of the control that has the same name. For example, if the class has a member called wifi or count, a local would hide it. I need to check that before settling on the names. Each handler should also still read and restore only its four sibling radios, and never the radio whose handler it is. I'll check each handler against its button rather than relying on copying from one to the next. Because these are locals, nothing outside this file should need to change.

For tests, the behaviour to pin down is the same before and after. Start with "All" checked. Uncheck one radio and confirm that "All" turns off, that this radio stays off, and that every other radio keeps the state it had before. Do this for each of the five radios. For the counting methods, check a mix of chk_output_* boxes and confirm that GetCheckedCount and ProductPDF return the number of checked boxes, that ProductPDF adds one item per checked box carrying the right button state, and that it logs only when the count is above zero.